The text command input can only reach an object by name or path, and it always gets the first active match. Once several objects share a name, such as a row of built "Wall" parts under the same parent or duplicate root objects, only the first one can be reached, both as a command target and as an "@name" argument. I want a way to pick the n-th one, so scripted commands can drive any part of a scene.

Today the command line resolves its first word with GameObject.Find, and the argument converter does the same for text starting with "@". GameObject.Find returns one active object, so duplicates are out of reach. I'll give both places one lookup that accepts an optional trailing "[n]", counted from 1. Text that doesn't end in "]" or has no "[" goes straight to GameObject.Find, so existing commands behave as before. For an indexed path I first resolve the bare path to find where the name lives. If it has a parent, I walk that parent's children in sibling order. If it is a root, I don't ask Unity for the roots' sibling order but use Engine.Objects filtered to parentless objects, which probably keeps creation order. Then I keep only the active-in-hierarchy objects whose name matches and take the n-th.

Some edge cases. If nothing matches the bare path, the result is null and the caller's existing "No active object" message fires. The name comparison uses the found object's own name, so a path like "Parent/Wall[2]" compares against "Wall" and not the whole path. Inactive siblings are skipped so the count agrees with what Find can see. A test should check that "Wall[2]" under one parent picks the second active wall, that an inactive one in between is skipped, that "[1]" matches the plain lookup, that duplicate roots count in creation order, and that "@Wall[2]" works as an argument.